Three things in play feel wrong. A player who lets go of the stick halfway up a ladder does not stay where he is. A chest placed on the player's +x side, with him standing in the middle of his cell, does not face him. And players can only craft at an existing crafting table, so there is no way to make a first table by hand from the package. The player tests should pin down the ladder and chest behaviour. The workstation-screen checks should sit with a crafting test that starts from crafting a table by hand.

The ladder part of the player test walks out of the water and pushes "stick 0 1 2" up to 20 times until the player's feet are two cells above the start. It only asserts that isInLadder was true at some point and that he reached the wall. That passes even if the player slides back down whenever the stick is released, because input is held every step. The complaint is exactly that letting go on a ladder does not keep him still. So the loop needs to pause once he is on the ladder and clearly off the ground, which I take as isInLadder and pos.y above feet plus 0.5. The pause is "wait 30", and I compare the height before and after within 0.01. The flag becomes hasStayed, and I raise the loop bound to 30 so the pause cannot eat into the iterations the climb needs.

The chest facing bug is geometric. Placement probably picks a facing from the player's position relative to the target cell. When he stands exactly in the middle of his cell and the chest goes on the +x neighbour, that tie seems to resolve to the wrong side. The case is narrow, and I want the test to hit it directly. Placing at feet plus one in x and comparing the cell's meta with FacingMeta(east, feet) states the expectation without hardcoding a meta value.

That placement only works if the +x cell is open ground. EnterOpenGround hands back a facing in ahead, and the open area is in front of the player. If he faces -x, the cell to his +x is behind him and may be blocked. Rather than change EnterOpenGround, I dispose of the device and enter again while ahead[0] is -1. I then wrap the surviving device in the using block. A retry loop keeps the helper untouched for every other test. The cost is an occasional extra start, which seems acceptable.

The interaction test today also adds a crafting table, furnace, oven and portal base from nowhere and checks that each opens its screen. With crafting by hand arriving, those checks belong in a new test in the item tests. That test crafts planks and then a table from the package's craft button. It places the table, crafts the furnace, oven, chest and portal base at it, then places each one and opens its screen. Keeping both copies would be redundant, so the player test drops them and its constants for OVEN, PORTAL_BASE, CRAFTING_TABLE and FURNACE. It keeps CHAIR, CHEST, WOOD_DOOR and FENCE_GATE for the door, gate and chair toggling that follows. I leave a comment pointing at the new test so nobody wonders where the screen checks went. The scene lookup goes too, since nothing left in this block uses it there.

Alongside this, the package screen needs two recipe lists: the by-hand ones for its craft button and the full list at a table. The tutorial text and steps change to crafting planks from the package rather than from a table in front of the player. Those live in other files. Here I only need the player test to stop depending on the old setup.

The tests must show three things. The ladder hold keeps the height steady across the wait, and the climb still finishes above the wall. The +x chest's meta equals the facing toward the player. The door, gate and chair still toggle and restore their meta. I also need to check that the retry loop cannot spin forever. That depends on EnterOpenGround eventually giving a facing other than -x, which I expect but should confirm.